The column class in ixrinia.ApplicationContext no longer builds: the namespace import and the shorter property-bag read calls it uses no longer resolve. It should compile again, with Name and Tag reading the property bag and defaulting exactly as they do now.

The Name getter reads ColumnProperties.ColumnPrpName through GetText. When the result is null or empty, it falls back to TextDefault and then builds a name from letters and digits, or "Column" plus the ColumnID. Tag reads ColumnProperties.ColumnPrpTag through GetLong, and its comment says the value is 0 until set in the bag. Both calls pass only the key. Those one-argument forms probably came through ixrinia.Utilities.XmlExtentions, which no longer resolves. Several of the other ApplicationContext files are also dropping stale usings, so I drop that one here too.

I won't bring the namespace back. Instead I call the two-argument forms and give the defaults explicitly: null for Name and 0 for Tag. A null name still goes down the IsNullOrEmpty path, so the derived-name logic is unchanged. Passing 0 keeps the behaviour the Tag comment describes. I still need to check that no other member of this file uses that namespace. Tests should show that an unset name gives the derived name, such as "Column12", and that an unset Tag gives 0.